CheckOSAN never removes its report after the deletion pass has run. Every later run sees the old report, takes the deletion path again and never scans again. After a deletion run, the next run should do a fresh scan, both in this class and in its sibling.

The run chooses its path with File.Exists(LogFilePath). If the report from the previous scan is there, it calls PerformDeletion(nonInteractiveMode). Otherwise it scans. PerformDeletion reads the report line by line through movieLine, closes the reader and sets ClipManager.Instance.Modified = true. Nothing removes the file, so the existing comment even admits that every later run deletes again. I think the deletion pass should use up the report. So in PerformDeletion, after reader.Close() and before the Modified flag is set, I delete LogFilePath. Deleting before the reader is closed would probably fail on a locked file. The sibling class has the same gap and needs the same delete after its reader closes. The comments in both classes need rewording to say that the deletion run now removes the report.

Tests should run the tool a second time after a deletion run. For the -f run, the output should say the report was not found and a new scan is performing. For the -d run, the second output should report "0 orphaned database entries found", which shows a fresh scan ran instead of a replay of the old report.